Two settings-dialog tests that switch execution modes each carry their own copy of the same cleanup. That cleanup saves and restores the stored CT7ExecMode and CT7ExternalMode values, puts back the console's SELVERIX, SELVERIX-test and external flags, and returns the dialog to normal mode. The copies have already drifted. One ticks the normal-mode box only when it is unticked, but the other clicks it every time, which may leave the dialog out of normal mode. Both tests should always leave the registry, the console flags and the dialog in the state they started in, with one cleanup behaviour shared by both.

Two tests do the same bookkeeping by hand: ModeOptionsAreStoredSurviveARestartAndApplyReachesTheConsole and UntickingTestModeWithOPOStillTickedStoresOPOAndARestartComesBackInOPOMode. Each one calls Save on "CT7ExecMode" and "CT7ExternalMode" and copies Console.SELVERIXMode, SELVERIXTestMode and ExternalMode into locals. It runs its clicks and asserts inside a try, then in finally it returns to normal mode, calls Restore and writes the three flags back. The first test clicks m_OptionNormalcheckBox only when App.Do reports it unchecked. The second clicks it without checking. If that click toggles the box, a test that ends with normal already ticked would leave normal mode unticked. Later tests would then start from a different dialog state. I have not confirmed how the dialog reacts to a click on an already-checked box, but the guarded form works either way.

I am moving the whole save/try/finally into one static helper that takes an Action, so each test passes its body as a lambda. The helper uses the guarded click from the first test, which fixes the second test's drift without a separate edit. I considered an xUnit fixture or IDisposable class-level setup instead. That would run the cleanup around every test in the class, including ones that never touch modes. It would also mean clicking into Settings for tests that never opened it, so I rejected it. A using-block with a disposable would work too. But the state to capture is small, and the body-as-Action shape keeps each test's existing layout with only its braces changed. The test bodies themselves stay as they are: same clicks, same asserts, and the same Restart() expectation of true, false, false, true, false, false for OPO.

Edge cases: if the body throws before the settings dialog has been opened, the finally still calls App.Get on Settings. That is true today as well, so behaviour on failure does not get worse. Restore runs after the normal-mode click, in the same order as before. That matters if the click itself writes CT7ExecMode, because the saved registry values must win over the click. The console flags are set last, as now.

Nothing else in this class needs to change. The helper sits beside Shown() with the other private statics. A similar dedupe of the label-selection steps is going into the data-panel tests at the same time, following the same pattern. The tests to watch are these two mode tests. Each should pass, and running them back to back in either order should leave the normal box ticked and the stored modes unchanged.